The tests that drive the update editor do not cover comparing two publish locations. That window lists both sites side by side, shows the differences for a selected update, copies an update from A to B and publishes. None of this is exercised. Bugs there, such as the paired lists getting out of step or the window misbehaving after a reload, go unnoticed.

A second problem: when a check fails inside a dialog the test is driving, the test runner does not report it cleanly. The failure should surface in the test with its original message, and the dialog should not stay open.

Today `onDialog<T>` starts a WinForms `Timer` that polls `Application.OpenForms` for a visible `T`. When it finds one, it stops and calls the handler directly inside the tick, and it hands the bare `Timer` back so the caller can dispose it. An `Assert` that throws inside that handler runs on the message loop of a modal dialog. Nothing in the test catches it. It probably goes to the application's unhandled-exception path, and the dialog stays open, so the test either hangs until the nested `pump` timeout or dies with a confusing error. That is a poor base for a test that nests three dialogs deep: the location picker, the compare form, and the differences form.

So I want `onDialog` to return a small disposable holder instead of the raw timer. It keeps the `Timer` and a captured `Failure`. The tick wraps the handler in a try/catch, records the exception and closes the dialog, so `ShowDialog` returns and control gets back to the test. Disposing the holder disposes the timer and rethrows the recorded failure with its message, at the point where the test already calls `Dispose`. This fits the existing call sites, which already dispose their handlers after the triggering action. Rethrowing from an event handler would not work, and a global `ThreadException` hook would mix failures from different dialogs together.

`closeTasksWhenDone` needs a small adjustment. It disposed its own timer as the last step inside the handler, so a failing `AllCompleted` assertion skipped that. I'll dispose just `tasks.Timer` right after the pump, before the assertion. Disposing the holder there would not rethrow anything, since the failure is recorded only after the handler throws. Nobody disposes that holder afterwards, so a failure there still probably only shows up as the closed tasks window. The publish check on the site files is what catches it.

The new test is `CompareTwoLocationsShowsDifferencesAndCopiesAnUpdateFromAToB`. It publishes 1.0 to two locations, deactivates the second, and publishes 1.1, so B lacks 1.1. It ticks `chkCompare` in `ManageSelectLocationForm` and waits on `mReadyA` and `mReadyB`. It then checks that B's row 1 is 1.0 and that row 0 is not native to B. It selects row 1 in A, opens the differences form through `tsmShowDifferencesA`, and checks that the `header` reads "1.0". It then copies row 0 from A to B and asserts `GetIsUpdateReplacedAt(0)`. Finally it publishes, and afterwards asserts that B's `Director.Xml` contains `number="1.1"` and that `1.1.zip` exists there.

Selecting a row in A relies on the paired list following along. Right now `OnSelectedIndexChanged` raises the event before syncing `mPairedList`, so a handler reading both lists sees B still on the old row. That ordering needs to flip in the list control. The compare form also disposes its status animations on reload without recreating them, and it probably has to recreate both so the lists can show their status again. The test touches both paths.

In the single-location test, the clear-then-select pair becomes a `pick` helper, which reads as the user's click. Every `Timer` local becomes the new holder type so failures are reported uniformly. The compare test keeps its own `project.Dispose()` at the end, like the others.